The BACnet object center still relies on the external BancetPioneer library for its time-sync request type and for constants such as the maximum instance number and the broadcast network. The project should build and send a TimeSynchronization request without that dependency. This lets the library be dropped.

Today BACnetObjectCenter pulls in BancetPioneer. TimeSync builds its request as a BACnetAPDU from that library, wraps it in an NPDU with a default BACnet_Device_Address and sends it. Other files use BACnetEnums.BACNET_MAX_INSTANCE, for example the who-is range check, which probably also comes from the outside library. To remove the dependency, the limits need a home in our own code. BACnetObjectCenter is the shared static class, so I put BACNET_MAX_INSTANCE (0x3FFFFF) and BACNET_BROADCAST_NETWORK (0xFFFF) there as constants. I point the who-is encoder and decoder at BACNET_MAX_INSTANCE.

The using directive switches to TalsaVia.RallaTra. TimeSync now types its apdu as BacnetPDU, which the in-project timesync (an unconfirmed request PDU) must derive from. I still need to confirm that NPDU.Apdu accepts that type. The comparisons stay exact: a strict less-than on the encode side and less-than-or-equal on decode. A test should pin down that the timesync encoding carries the base header, then an application date and an application time, and that instance numbers at 0x3FFFFF are still accepted on decode.